On a debit note set to tax-Including, a rate of 1180 holds 9% CGST plus 9% SGST, so the tax is 180.00. After the line is added, typing either rate again should leave the tax at 180.00, not shift it to another figure. Clearing a rate box should count as 0 and should not show an error. Wrong tax on a debit note carries into the supplier's accounts.

In DebitNoteEntry, when the GstDetails row for DebitNote says Including, the tax is taken out of the rate instead of added on top. After cgst_txt is set to 9 and Add_btm is clicked, taxamount_txt should read 180.00 for a rate of 1180 with no discount. That figure only works if SGST takes the same 9 as CGST. The trouble comes after that, when the user goes back to Sgst_txt or cgst_txt and a key event runs the calculation again. That handler probably does not back the tax out of the same base as the add path. It may apply only the field just typed, or extract again from an amount that is already net. Then the tax moves away from the split rate. An empty box probably reaches a decimal conversion directly and raises an error. I still need to read the key handlers on both rate fields and make them use the same Including calculation as the add path, with a blank box read as 0.

The test should create an agent and switch DebitNote to Including. It then enters Shirt, size M, quantity 1, rate 1180 and discount 0, sets CGST to 9 and adds the line, and checks for 180.00. Next it retypes 9 in Sgst_txt and then in cgst_txt, checking 180.00 after each. Last, it clears Sgst_txt and checks that the key event raises no dialog.